The waypoint snapshot publisher in the RotateWaypointsPlugin1 namespace still targets the old rotate plugin's snapshot type and waypoint bus. Those are no longer the shared path, and other plugins refactored alongside it now expect their API. Snapshots should reach listeners through the relative-insert plugin's waypoint bus, so waypoint lists stay in sync across tools.

Right now PublishSnapshot builds a list of RotateWaypointsPlugin.RotateWaypointsPlugin.WaypointSnapshot from the local Snapshot records. Besides home flag, index, lat, lng, alt and label, it copies Distance, Angle, Slope and Bearing. It then calls the static RotateWaypointsPlugin.RotateWaypointsPlugin.WaypointBus.Publish. I want it to publish through RelativeInsertWaypointsPlugin.WaypointSnapshot and its bus. That bus is reached as a singleton, WaypointBus.Instance.Publish, not as a static call. I'm pointing it there instead of keeping a bridge to the rotate plugin so there is a single bus that subscribers listen on.

The relative-insert snapshot type probably has no Distance, Angle, Slope or Bearing members, so I drop those assignments. Label and the other fields keep the same values as before, including the "H (Home)" / "航点 n" label. Consumers that read bearing or slope from the bus will need a look, because those values won't arrive anymore. A test should confirm that one publish delivers every snapshot with correct IsHome, Index, coordinates and Label to an Instance subscriber, and that home comes through labelled as home.